In the union member list, rows get reused when scrolling or refreshing. The VIP blink background behind a member's name keeps showing the first member's VIP level and position. A reused row should always show the blink matching the member it currently displays.

The fill method in UnionMemberBase sets the post icon, the card and the rest for the current member on every call. The name blink is different. It is created through ComUICtrl.createTextBlinkBg only when mNameBlinkObj is null. Once a row has been filled, later fills of that reused row skip it. The blink then keeps the old member's Vip value, and its offset still uses name.boundary.x from the old name text. That causes the mismatch.

I could try to update the existing blink in place. But createTextBlinkBg is the only tool here, and I can't confirm it offers any way to change the Vip level or the position after creation. So I'll destroy the old object with GameObject.Destroy and create a new one each time. The cost is one object per fill, which seems fine. Destroy is deferred within the frame, so the old and new blinks may briefly coexist. That is probably harmless.

A test should refill one row with members of different Vip levels and name lengths. It should check that only one blink remains, and that it matches the latest member.